GetParentDirectory gives back an empty string when the input is empty, but null for a root. Callers must then check for two "no parent" values. An empty or null path should return null, the same as a root, so there is one clear "no parent" answer.

Right now GetParentDirectory checks string.IsNullOrEmpty(path) and returns the path itself. A null input gives null, but an empty input gives "". Its summary says null for a root and that an empty path stays empty. So a caller walking up a tree, or testing for "no parent", has to handle both null and "" to be safe. I want that early return to give null, so null and empty inputs both match the root case. I am not going to make roots return "". Null for a root is the documented behaviour, and that path runs through the try block. I want to leave it as it is.

I also want to update the summary. Separately, I want to make the GetChildPath comment say it returns empty for a null or empty directory, since its IsNullOrEmpty check already does that. Callers that compare the result to "" probably need a look. A test should pin down that both null and "" give null, and that a root still gives null.